The pong minigame can't run unless a boss controller is assigned. When MGPongGame has no mgbc set and the game is started, it dereferences mgbc to set the boss animator's "isPlayingPong" flag and throws. Stopping the game fails the same way. Pong should also work standalone, with no boss attached. It should serve the ball, show the game field, and on stop hide the ball, play the score effect and hide the field. The existing boss-driven pong behaviour should stay as it is, and there should be a test covering the no-boss case.

Today the start routine in MGPongGame sets isGameStarted to true and then immediately calls mgbc.anim.SetBool("isPlayingPong", true). A comment in the code already notes that mgbc is used there before a null check further down. The stop routine stops the ball, deactivates it, and then calls mgbc.anim.SetBool("isPlayingPong", false), again with no guard. So with mgbc left null, starting throws right after the game is flagged as started. The ball is never placed or served, and the field animation probably never runs. Stopping throws after the ball is hidden but before the psScore block, so the score particles and the field hide are skipped.

The fix is narrow. I'll wrap both animator calls in a null check on mgbc. That matches the style the stop path already uses for psScore, which sits behind a null check. The boss flag is cosmetic for the minigame itself. Nothing else in these two paths needs the boss to serve or end a round, so skipping it when there is no controller is the right behaviour. I'm not making mgbc required or adding a fallback controller. Standalone pong is a legitimate setup, and the stale comment about ordering goes away along with the unguarded call. I should still look over the rest of MGPongGame and MGPongBall for other uses of mgbc during play, such as scoring or paddle logic. If any exist they need the same treatment. This scenario only exercises start and stop, though.

On the test side, the existing pong test builds the ball prefab inline inside the BossStage lambda. The new scenario needs an identical ball: a bouncy circle with zero gravity, a 0.3 radius collider, and a UbhCircleShot_OLD volley of 8 with player and enemy bullet prefabs. So I'll lift that setup into a static helper that returns the prefab, and have the existing test assign pong.prefabBall from it. The existing test's assertions stay as they are.

The new test builds a BossStage where the pong child gets only the ball prefab, a psScore ParticleSystem and a gameFieldAnim Animator. It deliberately assigns no mgbc and adds no MGBossMove_OLDPong or shield. It drives the game through the same clip events, "Pong|StartGame" and "Pong|StopGame", so it goes through the real entry points rather than calling methods directly.

The test should pin down the following. After starting and stepping 2.5 seconds, MGPongBall.instance is moving and its collider is enabled, which shows the serve actually happened past the point that used to throw. The field animator is in the "Show" state. After stopping and one step, isGameStarted is false and the ball's GameObject is inactive. psScore is playing and the field animator is in "Hide", which proves the stop path reached the code after the former mgbc call. Finally, EngineHost.Exceptions must be empty, because an exception swallowed by the host would otherwise hide a regression.

One edge case: the Show/Hide assertions rely on the animator state names matching what MGPongGame triggers. If the test animator has no controller, those checks may depend on how the engine host models Animator state. I'll keep them if they hold in the host. The boss-present path is unchanged apart from the guard, so the existing test covers it.